Across the generated ToXml methods, the XmlSerializerNamespaces local goes by many names: sPrefix, sns, sn, context, xmlWriterNamespaces, sNS and others. That makes the identical serialization logic harder to read, compare and search. Give it one consistent name everywhere, with no change in behavior.

In this file, ToXml builds an XmlWriter over the stream, with OmitXmlDeclaration set from includeHeader. It creates an XmlSerializerNamespaces called sPrefix, binds the empty prefix to sNameSpace and passes it to xmlserializer.Serialize before rewinding memStream. The same few lines appear in many other ToXml methods under different local names. The name sPrefix is a little misleading, because the object holds a namespace mapping rather than a prefix. I'll use "ns" everywhere, since it is short and most neutral.

This is a rename only. The Add arguments ("" here and in at least one other method, String.Empty or string.Empty in most others), the constructor form and the Serialize call stay as they are, so the output should be byte-for-byte identical. I also have to rename every use of the variable in each method, including cases like the one declared at the top of its method and assigned later, and check that no existing "ns" in the same scope would clash. A test that compares ToXml output with and without the header before and after the change would confirm nothing shifted.